Note attachments that are recorded in the offline cache never move between the device and the server. A photo or audio clip attached to a note on one device is not uploaded, and one attached on another device never lands locally. Notes and attachments that the user removes stay marked in the cache and are never purged. Synchronization should push the current user's unsent attachment files, fetch the ones missing on this device, and clear deleted notes and attachments. One bad file should not block the rest; it should simply be retried at the next sync.

Today the SQLite synchronization controller deletes contacts that are marked for deletion and stops the run if that step throws. Nothing looks at CachedContactNote or CachedContactNoteAttachment rows. The contacts cache clears UploadedToServer and sets MarkedForDeletion on those rows and relies on the controller to act on them, so files sit unsent and deletions pile up. I will add a public SynchronizeFilesAsync. It queries the current user's attachments by joining notes on OwnerUsername with their attachments, leaving out anything MarkedForDeletion. For each attachment it does one of three things. If the attachment is not uploaded and the file exists in fileRepository, it streams the file to fileProvider under FileContainer.NoteAttachments and sets UploadedToServer. If it is uploaded but not on this client, it downloads the file, stores it, and sets ExistsOnClient. Otherwise it skips the attachment. The row is updated only after a transfer succeeds. That needs the Enumerations namespace for FileContainer.

I want each attachment wrapped in its own try/catch, not one catch around the whole loop. A single missing blob or network hiccup should not abort the others. Leaving the flags unchanged on failure is what makes the retry at the next sync work. An unsent attachment whose file is absent locally is skipped without error, which is the right call. I should check whether the readable stream passed to UploadFileAsync gets disposed by the provider, because the download path disposes its own stream.

In the main sync sequence I will add a guarded step right after contact deletion. It calls DeleteMarkedNotesAsync and then DeleteMarkedAttachments, and it returns early on failure, matching the existing style. I still need to confirm those two methods exist or write them, and check where SynchronizeFilesAsync is called from. Tests should cover three things. An unsent attachment ends up uploaded and flagged. A server-only attachment is downloaded and flagged. A failing transfer leaves its flags untouched while the other attachments still proceed.